The common data service contract offers nothing for clinics, local agencies, a clinic's active users, WIC staff upkeep, mail sending or queuing families for the automated dialer. The model and client code that needs these (clinic lookups, staff assignment, notifications, autodial) cannot reach the server today. The contract should expose these operations so that the callers can work.

Today ICommonDataService ends with GetConfiguration, and nothing else on it serves clinic or staff data. The Clinic model is gaining shared helpers such as GetClinic, GetAllClinics, GetClinicsFromCache and GetClinicsByLocalAgencyIDs. All of them go through DataServicesFactory.GetCommonDataservice(), so the interface has to declare GetClinic and GetClinics. The proxy class also implements this interface, and it gets matching pass-through members at the same time. The other operations follow the same pattern for local agencies, a clinic's active AppUsers, saving and deleting WICStaff, SendMail over SerializeableMailMessage, and AutodialFamilies.

I keep each call narrow and let the model do the filtering. GetClinics returns every clinic, and GetAllClinics drops inactive ones on the client using IsInactive unless IncludeInactive is set. That means the contract needs no include-inactive flag. I write down the edge cases in the doc comments: GetClinic returns Nothing for an unknown ID, SaveWICStaff returns the stored record with its ID, and SendMail returns False when the relay fails. The server-side implementation of these operations probably still needs a look. A test should check that each proxy member forwards its arguments and results unchanged, and that an unknown clinic ID comes back as Nothing.